In the lab's emoji product panel, an entry that is already listed keeps showing its old count when the inventory changes. The panel also plays the wrong sounds: showing it plays the hide sound, and hiding it plays the show sound. Counts should stay current and each sound should match its action.

The refresh loop over products handles a product that needs a new holder: it creates the emoji entry and positions it. When a product's holder already exists in productHolderDict, nothing happens, so its Counter keeps whatever value it had when the holder was made. The fix is to add an else branch. When productHolderDict already has product.ID, it sets that holder's Counter to emojiInventory[product]. I'll check the ContainsKey condition so a missing key can't throw. I'm not rebuilding holders, because that would cause flicker and waste work when only the count changes. A test should change the quantity of a product that is already shown and check that its Counter matches the inventory.

The sound bug is a plain swap. Hide() calls CachedAudioSource.Play(showSFX) and Show() calls Play(hideSFX). I'll swap them so each method plays its own clip. The tweening code in both methods stays the same.